In the ProfileTester form, EnableControls uses a local flag named "running" that is true when no frame generation thread is streaming and false while one is active. This is the opposite of what the name says. The doc comment has to warn readers about it ("Despite its name…"), and anyone editing the method can easily get the logic backwards. Please make the method read correctly without changing which controls end up enabled or disabled.

EnableControls starts a boolean at true and sets it to false only when FrameGenerationThread is non-null and its Running property is true. The same value then decides whether the start button says "Start" and whether the width, height, rotation, single-frame colour, update, colour pickers, frame count, frame delay and sample size inputs are enabled. It also guards the later block that sets the colour pickers from _colorRadioButton.Checked. So the flag really means "no thread is streaming", yet it is called "running". The summary comment exists only to excuse that name.

The smallest fix that removes the confusion is to rename the local to "stopped" and rewrite the comment to say plainly what it means. Another option is to invert the flag so "running" becomes accurate, but that means flipping every Enabled assignment and both if checks. Each flip is a chance to introduce a logic error, and the goal is purely readability. A rename keeps every assignment and condition the same, so behaviour cannot drift. The else branch of the start-button text, the SampleSize refresh and the colour-picker block only need the new name where they read the flag.

Nothing outside the method uses this local, so no other code needs updating. A test, or a quick manual check, should confirm the unchanged behaviour. With no thread, or one that is not running, the inputs are enabled, the button reads "Start", and the colour pickers follow the colour radio button. While a thread runs, the inputs are disabled.